In the completion code for an unexpected directive, the local that holds the directive's name atom is called `ufnameAtom`, and the name is unclear. It should say what it holds. This belongs to a broader tidy-up of misleading local and property names across the language service, so readers are not confused by them. Behaviour must not change.

Once the method has checked that `unexpectedDirective.Atoms` has more than one entry, it takes the second atom. It then returns null unless the caret is past that atom's start and at or before its end, so that completions are only offered when the caret is inside the name or at its end. The comment above already calls this atom the directive name, but the local is `ufnameAtom`, which is unclear. I am renaming it `directiveNameAtom` to match the comment. This fits the other renames in this pass, such as `TextMakerProviderFactory` and `scriptLength`.

This is purely a rename. The strict `<=` at the start, the inclusive `>` bound at the end and the index 1 all stay exactly as they are, and I need to keep the two comparisons character for character. The name is local, so no other code refers to it. No new test is needed. The existing behaviour is that the caret at the start of the name gives no completions and the caret at its end does, and that should still hold.